When a signature history entry is cancelled and then un-cancelled, it keeps its old cancellation date. Saving an entry whose FechaCancelacion or FechaVisto has gone back to unset leaves the earlier stored date untouched. The same holds for FechaVisto. The record then says "not cancelled" while still carrying a cancel date. An unset date should clear the stored one, so the entry reads back with no date. The existing signature history test should cover this.

FieldValues in the signature history data layer adds FechaVisto and FechaCancelacion to the field list only when they are later than 1901-01-01. The reason is that the unset value, 0001-01-01, is out of the database's range. The skip works for inserts, but on an update a skipped field is simply not written. Clearing a date in memory therefore never reaches the stored row. So an entry saved with Cancelada = 1 and a cancel date, then saved again with Cancelada = 0, probably keeps the old FechaCancelacion.

I'll always include both date fields and pass Nothing (NULL) when the date is unset, wrapping the real date in CObj so the If expression has a single type. This keeps the range protection and also clears the column. I still need to check that CLS_FieldValues and the Fecha field type turn Nothing into a NULL parameter, and that reading NULL back gives Date.MinValue.

In the test I'll extend SignatureHistoryIsSavedListedByGroupAndReadBack. It should update the seen entry to cancelled and check that FechaCancelacion is today. Then it should update it back to 0 and assert that both Cancelada and FechaCancelacion read back as 0 and Date.MinValue.